When a user field is built from a model property that is not a list, the field keeps whatever settings it had, and a plain string property ends up with an edit size of 0. Non-list properties should get a field type that fits them. Integers should become numeric fields, floating and decimal values price fields, and dates (nullable ones too) date fields. Strings and anything else should become alphanumeric fields of size 50, the same as lists. This lets generated user fields be created with sensible types.

Today `GetInterface` on `UserFieldMdModel` switches on `Dynamic.GetType(propertyInfo.PropertyType)`. Only the `DynamicType.List` case sets anything: db_Alpha, st_None and size 50. Every other type falls into `default` and returns unchanged, so a string property keeps an EditSize of 0, and an int or DateTime property never gets a numeric or date type. In the default branch I'll unwrap `Nullable.GetUnderlyingType`, because a nullable type would otherwise take the fallback. Then I'll map `Type.GetTypeCode`. Int16, Int32 and Int64 become db_Numeric. Single, Double and Decimal become db_Float with st_Price. DateTime becomes db_Date. Those three keep their current EditSize. Anything else, strings included, gets db_Alpha, st_None and 50. Mapping type codes is simpler than adding more DynamicType cases, and I'm not sure DynamicType tells ints from floats from dates anyway. The comment above the switch has to be rewritten to match.

For tests, the existing assertion on the string property `Name` now expects db_Alpha and size 50 instead of size 0. I'll add `Quantity` (int) and `Due` (DateTime?) to the test `Row` and assert db_Numeric and db_Date. The Due case proves that nullable unwrapping works.